The gear door builder in this script is hard to read. The spacing between teeth is stored in a field called `magicNumber`, which says nothing about what the value means. A single local variable called `mid` is reused for the tooth template, the mid wall piece and the end wall piece, so "mid" is wrong for two of the three. The rail start local is named `startr`. Please rename these so each name says what it holds. The build output must stay exactly the same: the same pieces, positions, rotations, scales and random sprite choices.

The build routine clones template children and lays the copies out along x. For the teeth it finds "ToothUnit" and makes `toothCount` copies, each offset by `magicNumber * i`. It gives each copy a random tooth sprite and plate sprite and sometimes mirrors it. It then parents the copy under "ToothHost" and copies the template's local scale onto it. After that it finds "midwall" and makes `wallLength` copies spaced `wallDist` apart. Last it finds "endwall" and places two copies. The far one sits at `wallDist * wallLength + endDist` and is turned 180° on z. The near one sits at the template's own position. Near the end, "RailStart" is cloned under the rail host through a local called `startr`.

None of this is broken. The trouble is only in the names. `magicNumber` is 0.557997, and the comment above the loop already says it is the x spacing between teeth. So `toothSpacing` says the same thing the comment does, and it sits well beside `wallDist` and `endDist`. The local `mid` was probably named for the mid wall, but it first holds the tooth unit and later the end wall. Anyone reading the end-wall block sees `mid` and has to scroll back to learn it is the end wall.

I thought about giving each template its own local, such as `toothTemplate`, `midwallTemplate` and `endwallTemplate`. Each would be clearer on its own. But it would mean three declarations where the code now assigns one variable again and again, and I want this to be a pure rename with no change in structure. Every use of the variable is to clone it and read its transform, so the name `template` fits all three phases and keeps the same flow. `startr` becomes `railStart`, which matches the child name it finds.

On behaviour: a rename changes no values. The tooth offsets stay 0, 0.558 and 1.116 for a count of 3. The far end wall still lands at 2.91 + 0.95 = 3.86 for a wall length of 3. The calls to `Random.Range` run in the same order and the same number of times, so sprite choices with a fixed seed do not move. I will update the tooth-loop comment so it says `toothSpacing`, or it would point at a name that no longer exists. The wall comment names only `wallLength`, which keeps its name, so it can stay.

`magicNumber` is a private field, so other scripts cannot reach it from code. But Unity serializes only public fields or those marked for serialization. This one is neither, so a prefab or scene cannot hold a saved value under the old name, and renaming it cannot drop inspector data. I leave `wallLength`, `railLength` and `railDelta` alone because they are public and serialized. Renaming them would lose values saved in the inspector. The other locals, such as `endCopy`, are already clear.

A test should build the door with set counts and a fixed random seed. It should then check the local positions of the teeth and wall pieces, the 180° z rotation on the far end wall, the scales, and the chosen sprites against a result taken before the rename. It should also check that exactly one rail start copy ends up under the rail host.